Placing an order from the classic console can leave it stuck: cmdSubmit_Click waits while allDone is False, and the wait may never end. Messages should reach the main window's message grid the way the window already shows them, once per category and text with the newest on top, and the submit should return.

Today Master.DeclareMsg hands each message to frmNewMaster3.AddMessage. If IGMesg needs an invoke, AddMessage re-posts itself with BeginInvoke. Otherwise it takes a SyncLock on IGMesg and adds a numbered row (Count + 1) to DtMesges. That is a second way into the message grid, alongside CatchMsg, which already keeps one entry per category and text with the newest on top and takes a colour name. I suspect this path is what spoils the submit's wait when the server's reply comes back on the form's thread and declares a message. I still need to check exactly how.

Patching AddMessage would keep two ways of filling one grid. So I will have DeclareMsg call CatchMsg and pass Colr.Name, and delete AddMessage. The DeclareMsg summary needs rewording to match. I must also look for any other callers of AddMessage, and confirm that nothing else relies on DtMesges numbering or getting one row per declaration.

The test should open the console from a position's Buy and give it a quantity and price. It should set a WindowsFormsSynchronizationContext and submit. It should then assert that the order is placed (ok) and that a 30-second watchdog did not have to force allDone.